The main window's layout and parsing code in this form is hard to read. The tab pages are named tab1, tab2, tab2b through tab8, which does not match their order or say what they hold. The targets group box is called "splitTop" even though it is not a split container. The index of the first JSON brace is called "buf". Two async methods spell out the full task type while the rest of the file uses the short name. The INSPECT tab lookup casts the same element twice. Please clean this up so the code reads clearly, with no change in behaviour.

This is a readability pass on the form's constructor and a few helpers. The layout code builds a GroupBox titled "TARGET TERDEKOMPILASI" around the `_targets` list and stores it in a variable called `splitTop`. That name suggests a SplitContainer panel, but it is a plain group box that later goes into `mainSplit.Panel1`. The tab pages follow a numbering scheme, tab1 to tab8 with a stray `tab2b` for BELAJAR. Anyone reading the later wiring for `_set`, `_vis` or `_spec` has to count tabs to know which page is which. I'll name each page after what it holds: srcTab, logTab, learnTab, insTab, bootTab, halTab, boxTab, visTab, setTab. The group box becomes targetsBox, and its two uses, where `_targets` is added to it and where it is added to `mainSplit.Panel1`, get the new name too.

Tab order and captions must not change. The captions ("C SOURCE", "LOG", "BELAJAR", "INSPECT", "BOOT MAP", "HAL", "BOX SIMULATOR", "VISUALISASI", "PENGATURAN") and the order of the `TabPages.Add` calls stay as they are. The lookup further down finds the INSPECT tab by its Text, so the caption has to stay exactly "INSPECT". Only the local variable names change. Every rename is local to the constructor, so no other member can depend on these names. I still need to check that each old name is replaced everywhere in the method so nothing is left pointing at a missing variable.

In the command handler, the loop that selects the INSPECT tab iterates `TabPages` as `var`. Because TabPageCollection's enumerator is non-generic, `t` comes out as object and gets cast to TabPage twice. Declaring the loop variable as `TabPage` makes the foreach do that cast once and removes the noise. Every element of that collection is a TabPage, so the cast cannot fail any differently than before. I'm leaving the long chain of casts through `Controls[0]` down to the TabControl alone. Keeping a field for the TabControl would be cleaner, but that changes structure, and I want this pass to be renames only.

`DetectDeviceAsync` and `FillSpecAsync` are declared with the fully qualified `System.Threading.Tasks.Task`. Elsewhere the file uses `Task<int>` unqualified, as in `ExecInspectAsync`, so the short name already resolves here. Shortening these two signatures is only cosmetic. Their callers discard or ignore the result and don't care how the return type is spelled.

In the JSON parsing of the targets output, `buf` holds the index of the first '{' and then slices `stdout[buf..]`. "buf" suggests a buffer, not a position, so I'll call it `start`. The logic stays the same: a negative index returns early, and anything after the JSON still makes Parse throw, which the surrounding code ignores as its comment says.

There is no behaviour to test beyond what exists. A manual check should confirm that the form opens with the same tabs in the same order and that the targets box sits in the left panel. After an analyze command, the INSPECT tab should still be selected automatically. Target parsing should still fill the list when stdout has log lines before the JSON. A compile is the main safeguard, since any missed rename fails at build time.